The Zadig step carries its own long, hand-written routine for reusing a cached executable: check that a copy exists, verify its SHA-256, discard it if invalid, otherwise download it and verify again. This is hard to read and can drift from how other cached downloads behave. I want this step to use the same common cached-download-and-verify behaviour, with the same user-visible result: reuse a verified cached copy, fetch a fresh one when the cache is missing or invalid, and stop if the fresh download fails verification.

Today the Zadig step handles caching inline. If zadigPath exists, it calls packageService.VerifyFileHash against expectedZadigSha256. On success it sets the progress bar to 100, shows "Using verified cached Zadig" and skips the download. If verification throws InvalidDataException, IOException or UnauthorizedAccessException, it logs a warning in orange, deletes the file, and falls through. It then downloads with DownloadInstallerAsync from the zadig.exe address, verifies the hash again, and logs each stage with pauses. Nothing in that sequence is specific to Zadig except the display name, the URI, the target path and the expected hash.

So I am replacing the whole block with one call to EnsureVerifiedCachedFileAsync, passing "Zadig", the same URI, zadigPath and expectedZadigSha256. Keeping a Zadig-specific copy of this logic means every fix to cache handling has to be made twice. Parameterising on exactly those four values is the smallest interface that covers what the inline code did. The surrounding code, creating cacheDirectory beforehand and then "Opening Zadig..." afterwards, stays unchanged.

I still need to check that the helper keeps the details the inline version relied on. Only those three exception types should trigger a re-download, so a real failure is not hidden. A failed hash on the fresh download should throw so the caller's error path runs. The cache-hit case should still set the progress bar and status text. One edge case is File.Delete itself throwing when the file is locked or access is denied; the inline code let that propagate, and the helper should do the same. Tests should pin three cases: a valid cached file is used without downloading, a corrupt cached file is deleted and fetched again, and a downloaded file with the wrong hash causes a failure.